When a civic project finishes its work, its structure goes up on the first free cell near the anchor, wherever that happens to be. The project's zone has no say. A civic shrine can end up hard against the anchor, far from homes, or away from roads and water. Completed projects should be built on a nearby site that suits their zone: close to homes, beside roads, near drinking water, at a sensible distance from the anchor. If no site fits, the project should still be cancelled as it is today.

Today, when a project's progress reaches requiredWork, it calls Nearest(c.cell, 6, …) and takes the first cell other than the anchor where FootprintIssue reports nothing for the tool. The search order decides the site, and c.zone is ignored. The file already has a scoring function, CivilizationRules061.ZoneScore. It takes the zone, the distance from the anchor, the distance to a home, the road count and whether water is beside the cell. My plan is to score every free candidate with it and keep the best one.

I'll add a ProjectSite helper. It runs Nearest out to radius 10 purely as a visitor: the predicate always returns false, so every cell gets looked at, and I keep the cell with the highest score myself. For each cell that passes FootprintIssue, I find the nearest standing residential building within 6 (hp > 0 and IsResidential). If there is none I use 6 as the home distance. I count the four neighbours whose transport is non-zero and pass WaterBeside(x). The old code excluded the anchor explicitly. Now I leave that to ZoneScore; the doc comment says it favours 2 to 10 cells away. That needs a check, because a tie or a positive score at distance 0 would put the building on the anchor. The score starts at negative infinity and the result at -1, so an empty search still returns -1 and the existing cancel path keeps working. Ties go to the cell visited first, because I only replace the best on a strictly greater score.

The cost is one inner Nearest per candidate, which is acceptable only because it runs once per completion. The test should set up a village, put a road at (10,7), and anchor a Civic shrine at (10,10) with tiny requiredWork. It should assert that the project completes and that the last hut lands on (10,8), two cells from the anchor and next to the road. The file header and the test file header also need a note about the site choice.